Two audio bugs need fixing. Death sounds 10 through 35 never play, because the files are named faint010.wav through faint035.wav and the game asks for other names. Also, when the game resumes from pause, background music starts playing again even though the player has muted it.

The death-sound method picks a variant from _random.Next(1, 36), which gives 1 to 35. It formats the number with D3 only when the variant is below 10 and with D2 otherwise. D2 does not pad a two-digit number to three digits, so variant 10 becomes "faint10.wav" instead of "faint010.wav". The comment claiming D2 and D3 give the same result for 10–35 is wrong. The fix is to always use D3 for every variant and replace the misleading comment. A test should check that variants 1, 10 and 35 produce faint001.wav, faint010.wav and faint035.wav.

The resume branch calls Resume on every entry in _loopingSounds, including the "music" entry, and it ignores _isMusicMuted. I want to loop over the key/value pairs and skip resuming "music" while _isMusicMuted is true. Everything else still resumes as before. I'd rather not stop or remove the muted music instance, because that would affect unmuting, which probably expects the instance to still exist. A test should pause and resume with music muted and confirm music stays silent while other looping sounds resume.